When fonts change, a handler that unregisters another handler sitting earlier in the list during its own callback can make the next handler get the notification twice. Each registered handler should be notified exactly once per font manifest change, whatever it unregisters while being notified.

The reload path walks `_changeHandlers` backwards and, after each callback, clamps `i` to `Count - 1`. That clamp only helps when the list shrinks past `i`. Take handlers A, B, C. When B at index 1 unregisters A, B shifts down to index 0. The clamp leaves `i` at 1, the loop decrements it to 0, and B's `OnFontManifestChanged` runs a second time. So the clamp prevents overruns but not repeats.

I'll keep a local copy of the handler before calling it and then look it up again with `IndexOf`. If it is still registered, I resume from its current position, so removals below it are handled correctly. If it unregistered itself, I fall back to `Mathf.Min(i, Count)`. After the decrement, the next handler called is the one that was below it. `IndexOf` returns the first match, so a handler registered twice is probably an edge case worth checking. Tests should cover three cases: a handler removing an earlier handler, a handler removing itself, and a handler removing later handlers. In each case, count the calls every handler gets.